The add-contact and add-group paths in the individual address book code are hard to follow because of their variable names. The user number a record is created under is held in a local called `num`, which reads like a count or an index. The group-member write code uses `temp1`…`temp4` for the member ID lists and their encoded bytes. This matters because those paths juggle user numbers, physical slot indexes and byte arrays together. Please rename these locals so their roles are obvious, with no change in device behaviour or return values.

AddPersonAddress and AddGroupAddress take a record value and work out its user number in a local called `num`. If the record's Id is negative they generate one with GetNewID. If IsNumberUsed says the number is taken, they throw. On WC1 they write the number into the slot reported by the "check min" OID. On the other generations they create the record by user ID, then ask the device for its index through a three-byte request: a type byte (1 for contact, 2 for group) followed by the number as high and low bytes. Then they record number→index in dictPersonalIndexes or dictGroupIndexes and return `num`. The controller's AddPersonalRecord and AddGroupRecord store that return value in their own `num`, starting at -1, and return it.

The trouble is only in naming. These methods deal with three integer-like things at once: the user-facing number, the device slot `index`/`indexFree`, and the bytes of the lookup request. `num` is the least descriptive of them. Elsewhere in the class the same concept is already called `id`, for example the `int id` parameter of DeletePersonAddress and DeleteGroupAddress, and the record's own `Id` property. The group-member block has the same problem in a worse form. `temp1` holds member ID lists (converted to physical indexes on WC1 by GetPersonalIndexListByNumList), and `temp2` holds the result of IDsToByteArray. In the FTP/SMB branch, `temp3`/`temp4` repeat the pattern for SMB.

I'll rename `num` to `id` in both Add methods and in the two controller methods that receive their result. That lines them up with the Delete signatures and the `Id` property. In the member-writing code, `temp1`/`temp2` become `memberIds`/`memberIdBytes`. Each is declared inside its own block (email, fax, IFax, WC1 FTP, WC1 SMB), so reusing one name per block causes no clash. In the non-WC1, non-GDI branch, both the FTP and SMB pairs share one scope. The FTP pair takes the plain names, and the SMB pair becomes `smbMemberIds`/`smbMemberIdBytes` to avoid a duplicate declaration. I'm leaving helper method names such as IsNumberUsed and GetPersonalIndexListByNumList alone. Renaming those would reach callers outside these methods and turn a local clean-up into an API change.

The main risk is a rename that misses an occurrence or captures the wrong one. In AddPersonAddress and AddGroupAddress there is no other local called `id` that could shadow or collide with the new name. I still need to check that neither method has a nested lambda or block that declares `id`. The chunked fax loop keeps its own `temploop`, `tempcopy` and `tempbff` names, and it must read from `memberIdBytes` in all four places: the length check, the two loop bounds and the copy. Every log format string, exception message argument, dictionary key and byte split must use the renamed variable, so the messages and the wire bytes stay the same.

Nothing outside these methods changes. Both Add methods still return an int, and the controller still passes it back to callers. The OperationResultDescription stays keyed by IdOld as before, so listeners see no difference.

Tests should pin down that behaviour does not move. Adding a contact with an explicit free number should return that number, store it in dictPersonalIndexes against the index the device returns, and send the lookup bytes {1, 1, 44} for number 300. The group version should send type byte 2. A negative Id should still yield the GetNewID value, and a used number should still throw. For groups on a generation that chunks fax members, a member byte array longer than m_ByteArrayLength should still be split over at most four blocks. The FTP and SMB member OIDs should receive the encoded IdFTP and IdSMB lists.